DalberaDRGroupDeviceInfoComparer returns 1 for any two unequal items, so it is not a real ordering. It breaks sorting, since Compare(a, b) and Compare(b, a) both report "greater". It should give a consistent order by group name, then device ID, so that sorting and ordered collections behave predictably.

Right now Compare returns 0 when the group and device match and 1 for every other pair. That is not antisymmetric and not transitive. Sort methods, SortedSet and SortedDictionary can then return arbitrary orders, lose entries, or throw when they detect an inconsistent comparer. The doc comment even admits the comparer only tests equality. I'll keep the equality check that returns 0 and the behaviour of throwing on null arguments. For unequal items I'll compare GroupName first and fall back to DeviceId, both with string.CompareOrdinal.

I choose ordinal over culture-aware comparison so that the order is stable across machines and locale settings. It also stays consistent with an equality check that is probably ordinal too, though I should confirm how the existing check matches. CompareOrdinal handles null strings without throwing, so null fields on non-null objects are fine.

Tests should pin down several things. Compare(a, b) must equal the negation of Compare(b, a). Items with different groups must order by group regardless of device. Items in the same group must order by DeviceId. Identical pairs must return 0.